The battle tests cover many play skills but none of the hand skills: nothing checks that Combust grows a card's damage while it sits in hand and then explodes, that Element Change rerolls a card's element from its second turn, or that Switcheroo swaps the damage of the two played cards. Critical hits are also untested. I want tests for each of these. The helper that picks a sequence of cards by id is also wrong: it can skip ahead in the list, so any test that plays more than one card may play the wrong ones.

The helper `Plays` takes a list of card ids and returns an action that picks the next one from the attack deck's hand each time it runs. The lambda passed to `Hand.Find` reads `ids[turn++]` inside the predicate itself. `Find` runs that predicate once for every card it checks until one matches, so `turn` moves on once per card checked, not once per play. With a single id this is hidden when the first card checked has that id, because then only one comparison runs. With several ids the index runs past the intended entry, and it can run past the end of the array. The fix is to read `ids[turn++]` once, into a local, before calling `Find`, and then compare against that local. I keep the closure over `turn` so each call still moves to the next id.

The Combust and Element Change tests depend on that fix, since each of them drives several turns with one chooser. I also need a small helper that plays until `BattleController.State.MonsterSelectAction`. That way a test can stop at the start of a turn, check the hand, and then finish the turn with the existing `EndOfTurn`.

For critical hits, I set `CriticalHitBaseChance` on the `CriticalHitManager` to 100 so that every hit is critical. The test reads `RawCalculatedDamage` before the hit and again after it. It checks that `CriticalHit` is set, that the damage equals the old value times the monster's `CriticalHitMultiplier`, and that the city lost `CalculatedDamage`. I compare floats with a precision argument so rounding does not make the test fail by chance.

Combust is the test most prone to flakiness, because the countdown is random. I seed `Random` in the setup. The test comment records that seed 2 gives a countdown of 3 for Spark Bomb. The test pins down how the multiplier rises (calculated damage 10, then 15, with the "+5" attaboy text), the explosion and dead-card effect objects under the card, and that the card moves from the hand to the trash at the end of the turn. The effects are located by their clone names, so the harness must register prefabs with those names. For Element Change, I check that the first turn keeps yellow and that each later turn differs from the one before, is never `None`, and leaves `CalculatedDamage` at the card's base damage. At the end, no `ElementChangeEffectAnimEvents` should remain under the deck.

Switcheroo needs the city to hold a known card: Vine Fence, id 3. The test checks that the effect records `ThisDamage` and `OtherDamage`, and that each side gets a `SwitcherooBuff` whose multiplier turns its own raw damage into the other card's damage. The element factor is then applied on top: 1.5 for red on green and 0.5 the other way, matching the elemental data test. It also checks the counted-up damage text, and that both buffs are gone once the monster's hit has landed.

Outside this file, the harness has to provide what these effects load. It needs a hand skill library on both decks with Combust, ElementChange and switcheroo collections. The switcheroo prefab needs its position and damage animation components with short durations, and the HUD needs a blocked-switcheroo template. The data test also expects Combust's target to be `Self`, not `OpposingDeck`. That is consistent with the bomb growing in its owner's hand, though the data itself still needs a look.